Under Mono, assigning new global options breaks. When the options object is set, the data binding immediately pushes values into the checkboxes. Their CheckedChanged handlers then write to a global row reference that is still null. Setting global options should work on Mono the same way it does on .NET.

The property setter for the global options currently clears globalRow to null. When the value is non-null, it assigns globalOptions.OptionsData as the DataSource of bindingGlobal, ignoredGrid and designGrid, and sorts both grids. Only at the end does it set globalRow to OptionsData.MainOptions[0]. On .NET the checkbox bindings apparently do not fire CheckedChanged synchronously at that point. Under Mono, setting bindingGlobal.DataSource pushes values into the checkboxes at once. Their handlers write to globalRow while it is still null, so they probably throw or lose the write.

The smallest fix is to take the row from the new options before any DataSource assignment. The handlers then see a valid row. Guarding every handler against null would also avoid the crash, but the pushed values would be dropped, so reordering is better. The row comes straight from the data being bound, so writing to it early is harmless. When the value is null, globalRow stays null as before. A test should set global options and check that no exception occurs and that the checkbox states match MainOptions[0].